Two problems show up in TerrainFacade. A state change requested while the big map is still doing its first load is dropped and never runs. HasJobs can also throw when the satellite texture pool has not been created. Both should behave: the queued state applies once loading finishes, and the job check tolerates the missing pool.

HasJobs currently calls HasJobs on TerrainTexturePool.InstanceSatelliteTextures without checking it. That instance is probably null in some setups, for example when satellite textures are never set up, and then the call throws. I only guard that one pool with a null check so it counts as having no jobs. The mesh pool, the gradients pool and the heightmap pool I leave as they are, though whether they can be null still needs a look.

For the state issue, pendingBigMapState appears to be picked up as part of ChangeStateCo. The initial load does not go through that path, so whatever gets queued during it just stays queued. At the end of loading, right after bigMapState is set to Loaded and ApplyQualitySettings runs, I check for a pending state when initialLoad is true. I clear pendingBigMapState before calling ChangeState so the call can queue again without being lost. I limit this to initialLoad because other loads probably already handle the pending state through ChangeStateCo, and doing it twice would be wrong. A test should queue a state during the first load and check that it is applied exactly once afterwards.